After a wave ends, the ships are supposed to be in left-to-right order by their x position, but they stay in whatever order they were in. Code that depends on that ordering between waves gets the wrong ship. Callers should also be able to add an image effect behind others without spelling out the front/back flag.

In the end-of-wave branch, when the player has not died, `Wave` calls `ships.OrderBy(sh => sh.Position.x)` and throws the result away. LINQ's `OrderBy` is lazy and returns a new sequence. It never reorders the list it is called on, so `ships` keeps its old order. I'll assign the result back with `.ToList()`. An in-place `Sort` with a comparison on `Position.x` would also work, but `OrderBy` is a stable sort, which keeps ships at equal x in their current relative order. The field stays a list, as the rest of the class probably expects. One thing to check: other objects may hold a reference to the old `ships` list, and reassigning the field breaks that link. I need to look for any. A test should end a wave with ships out of x order and check that they are sorted afterwards, with ties kept in their existing order.

Separately, I'm giving `AddImage`'s `infront` parameter a default of `false`. Then callers that want the image behind others can leave the argument out, and existing calls that pass the flag still behave as before.